Tidy up HitpointBar: in two places the fill ratio (float)hitPoint / originalPoint goes through a single-letter temporary that is used once before being assigned to progress.fillAmount. Remove these throwaway variables so the bar-update code is easier to read. Behaviour must not change.

In HitpointBar, the per-frame update computes the ratio into a local `v` and then assigns it to `progress.fillAmount`. The instant branch of the hit-point setter does the same. The name `v` tells a reader nothing, and the value is used once. I'll assign the cast division straight to `progress.fillAmount`. I won't give the temporary a better name or pull out a helper: the expression is short and appears only twice, and the next lines already read the ratio back from `progress.fillAmount`. The same kind of tidying probably makes sense in DamageDevice's knock-back `v` and Eliminator's `goName`.

Behaviour stays the same. The cast still happens before the division, so integer truncation can't creep in. A zero `originalPoint` gives the same float result as before. The trailing `middle` easing, which closes 5% of the gap each frame, and the instant snap of `middle` are unchanged. A test can pin this down: the instant setter gives both fills equal to hitPoint/originalPoint, and ticking moves `middle` toward `progress` as before.